In the media list view model, the local variable that holds the item to scroll back to after a reload is called `lastAdded`, which it is not. The name should say what the variable is for, so readers don't misread the scroll-restore logic. Behaviour must stay unchanged.

When the view model reloads, it clears `MediaItems` and rebuilds a `Media` for each record. It keeps the one whose `MediaId` matches `ScrollToAfterLoading?.MediaId`, then, after setting `IsEmpty`, calls `View?.ScrollTo(..., animate: false)` if a match exists. That variable is called `lastAdded`, but it only holds the matched item, not whichever item went in last. That misleads anyone reading the loop. `scrollTarget` states its purpose.

This is a pure local rename inside one method, so every use is within that method: the declaration, the assignment in the loop, the null check, the `ScrollTo` call and the trailing reset to null. Nothing outside the method sees the name. I'm leaving the redundant reset and the catch block alone to keep behaviour identical. A test of the view model, if one exists, should still check that after a reload the item matching `ScrollToAfterLoading` is what `ScrollTo` receives, and that no scroll happens when nothing matches.